Clean up the HistoROM GUI projects. Many source files carry using directives for namespaces they never reference. This clutters the headers, raises compiler or analyzer noise, and hides the real dependencies between layers. The code should keep only the imports it actually uses, with behaviour unchanged.

This file imports IXRORO.ComponentLayer.Dtm, IXRORO.ComponentLayer.BusinessProcess and IXRORO.DevXPress.XtraEditors.Container. As far as I can tell, nothing in it resolves a type through them. The remaining IXRORO and BrinoLin imports, including the XtraTreeList one, look like they are still needed, so I keep them. I prefer pruning by hand and checking each one over a blanket tool cleanup. In one related designer file, the Diagram control's namespace reference also has to point to PelnoLor.HistoROM.GUI.PresentationLayer.Controls.Diagram, and I don't want a tool to quietly touch that.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. The compiler catches that, so a clean build of the project and its dependants is the real test. I still need to check the WinForms designer files, since they use fully qualified names. The sweep also covers the other HistoROM GUI files with similar stale imports. No runtime behaviour should change, so the existing tests should pass unchanged.